On the descriptions tab (TabPanel4) of the supplier article request form, typing non-numeric text into the quantity or bonus fields makes the page crash instead of treating the value as zero. Also, when several medicine types are selected in the medicine-type list, the cytotoxic family ("2") is only noticed if it is the first selection, so the safety-sheet message can be skipped. Both should behave robustly: bad numbers count as zero, and any selection of family "2" is honoured.

Right now, for TabPanel4, `valorcantidad` and `valorbonificacion` come from `Convert.ToInt32` whenever the text boxes are non-empty, and that throws a FormatException on anything that is not an integer. The comment even admits this. I'll switch both to `int.TryParse`, which leaves the target at 0 on failure. That matches the existing rule that empty counts as 0, and it keeps the bonus-versus-quantity check further down working on sane values. I keep the surrounding if/else shape as it is. Ignoring the bool result is deliberate here, and I update the comment to say non-numeric text also counts as 0. Overflowing input falls into the same path.

For `familia`, `lbTipoMedicina.SelectedValue` on a ListBox gives only the first selected item. If the user picks several types and "2" is not first, the code that treats family "2" as cytotoxic and shows the safety-sheet message never fires. I'll check whether any selected `ListItem` has value "2" and, if so, use "2". Otherwise I fall back to `SelectedValue` so single-selection behaviour stays the same. This means `System.Linq` must be available for `Cast`/`Any`, and I should confirm it is already imported. Tests should cover "abc" in either field yielding 0 without an exception, multi-selection with "2" not first producing the cytotoxic message, and a plain single selection behaving as before.